The announcement panel no longer builds because the property enums for equipment, gems, skills, NPCs and titles have had their members renamed to match the current data table columns. Every place where the panel reads an item's quality, name, gem level, NPC colour source or title name still uses the old member names. I want the panel updated to the current names so it compiles again and announcements keep their coloured item names, gem levels, skill names, NPC names and title names, just as the other systems that read these tables now do.

The panel's announcement formatting switches on the kind of thing being announced and looks it up in the matching data property table. For equipment it reads a colour index and a language id for the name. For gems it reads the same two plus a level, which goes into the bracketed text next to the name. For skills it passes the name field as a string straight into the language template. For NPCs it reads a colour index and a name id, then adapts the label language. For titles it reads only the name id and always uses the last colour in m_arrayColor. All of these still refer to members such as E_COLOR, E_NAMEID and E_LV. Those members are gone now that eEquipDataPropert, eGemDataPropert, eSkillDataPropert, eNpcDataPropert and eTitleDataPropert have been reworked around the table column names. The same rename is already being applied in ShopSys, PropertyViewEntitySys and BattlePanel.

The fix is a straight remap to the current columns. Colour becomes Quality for equipment and gems, name ids become Name, and the gem level becomes Level. The title's name becomes Title_NameId, which is the name PropertyViewEntitySys now uses too. NPCs are the one case that needs judgement, because the enum has no column called quality. I'm mapping the colour index to StarLv, which seems to be the field that grades NPCs. I'm not adding a new lookup or a translation layer between old and new names. The other systems read the columns directly, and this panel should do the same.

On edge cases, the equipment and gem branches keep their check that the colour index lies in 0 up to, but not including, m_arrayColor.Length. Out-of-range values still leave strTemp empty, as the existing comment says. StarLv probably doesn't have the same range the old colour field had, so I want to check real NPC rows. If star levels run higher than the colour array, those names will quietly come out blank. The skill branch still calls ToString on the name field rather than resolving it through GetLanguageString, so its output format stays as it was. The title branch still ignores quality.

Other callers of these enums still need a look. Anything that uses E_COLOR, E_NAMEID or E_LV elsewhere will break the same way. A test should feed one announcement of each kind with a known table row and pin down the output string. For equipment and gems that means the colour-wrapped name, and for gems the " & " level suffix and the "*<28001>*" marker. For skills it is the "*<name>*" substitution. For NPCs it is the colour chosen from the star level, including one value outside the array. For titles it is the bracketed name in the last colour.